Calls to DB.Logging name their severity in several different ways across the service, the GUI and the tests: Informational, Information, Info, Notice, Critical, Error and Warning. The stored log, however, only knows a small set of levels: information, warning, error and debug. These callers no longer line up with the severity set the logger works with. The old spellings need to go, and every call site should use one vocabulary that matches what ends up in agent_log. That way a reader can tell what level a message will be recorded at, and the code keeps building against the current severity set.

In the service simulator, each log call picks a severity by hand. Lifecycle messages use Informational, for example "[2300] - ... Service started.", the AD monitor and logout monitor start-up lines, the listener attach and detach lines, and the heartbeat reports. Failures use Critical, for example the AD check failure [2310], listener attach failure [2317], event processing errors [2326], map update failure [2318], the configuration read failure [2327] and heartbeat failures [2321]. Diagnostic output uses Notice: the config monitor start, the priority message, the memory cleanup line and everything routed through DebugLogging. Other files use yet more spellings, Information, Info, Error and Warning, for the same ideas.

The cause is that the severity vocabulary has drifted away from what the logger actually records. The logging test expects rows tagged "error", "warning" and "debug". It also expects a message logged as critical to land as "error". So there are really four levels, and Critical is a synonym for error, not a level of its own. MimeDex.LogToAppLog already takes LoggingSeverity.warning in lowercase, which suggests the lowercase set is now the real one. The capitalised names are probably stale and will not resolve. I still need to confirm the enum definition, though.

I want to rename callers rather than keep aliases in the enum. Aliases would preserve the confusion: Informational, Information and Info would all still mean the same thing, and Critical would keep implying a distinct level that the log does not store. The mapping I am applying is Informational to information, Critical to error, and Notice to debug. Notice is only used for verbose diagnostics here: the memory cleanup and priority lines carry level 3, and DebugLogging is explicitly for debug output. Mapping it to debug therefore matches intent. It also matches the test, which logs level-gated messages and expects them stored as "debug".

One edge case is the level-gated path. The priority and memory-cleanup calls pass 3 as a third argument. Under the test's DebugLogLevel of 1, level 2 is dropped, so these level-3 lines stay filtered out unless verbosity is raised, just as before. DebugLogging does its own check against ApplicationDebugLogLevel and then calls DB.Logging with only a severity and message. I should check what level DB.Logging assumes when none is passed, so a message that passed the local gate is not dropped again. Critical messages now become error, but the test already shows that critical and error end up in the same bucket, so nothing the user sees changes.

This cannot stay local to one file. The AD polling code, the event reporting code, the GUI export and import handlers, and the logging tests all use the old names and need the same treatment. Error becomes error, Warning becomes warning, and Information and Info become information. In the test, the "critical" message should now be logged with error, while its text and its expected "error" row stay as they are. Any other callers elsewhere in the project need a search as well.

The test should fix the contract, not the spelling. Each severity must produce exactly one row with the matching lowercase tag. A message formerly logged as critical must be stored as "error". Debug messages must be dropped or kept according to DebugLogLevel. Whitespace-only messages must be ignored, and overlong messages must be truncated to 250 characters followed by " ...". With the renames, the existing assertions for these cases should hold unchanged.